When a test script in a run can't be found, the user gets two message boxes: one saying "Test script X not found", then another saying "Test script X". That's redundant and confusing. I want a single message per script, saying whether it was found.

Right now, in the run loop in RunOptionFrm, bPass is set from whether dtScript has any rows. If it is false, UtilFunctions.ShowMessage reports "Test script " & sScript & " not found". After that, the same routine always calls ShowMessage again with just "Test script " & sScript. So for a missing script the user sees two messages back to back. The second one even reads as if the script is there. For a script that exists there is only the second, plain message.

I'll merge these into one call and append " not found" conditionally with If(bPass, "", " not found"). The found case keeps exactly its current text, and the missing case gets one clear message. I'm not touching anything else: the step loop still exits immediately when bPass is false, and the results row is still inserted beforehand. A test should check that a missing script produces exactly one message ending in " not found", and an existing script produces exactly one message with no suffix.